Two spots in the parameter-handling and RMT-generation code carry noise. One type check can never fail, and its comment has to explain why it is dead. Another method stores a result in a local only to return it. The behaviour should stay exactly the same, but the code should say only what it does, so readers stop puzzling over the dead check.

Earlier in the method, a DBNull Params is replaced with "". The array check that follows also asks whether Params is not DBNull. That test can never matter. Once Params is replaced it is no longer DBNull, and a DBNull is never an object[] anyway, so the conjunction reduces to the object[] test alone. The comment admits this, so dropping the clause and the sentence that excuses it leaves behaviour identical. Arrays still go straight into prev_Params, and everything else, including the "" that stands in for DBNull, is still wrapped as a one-element array. I keep the part of the comment about wrapping, since that is still true.

In the method that calls com.GenerarRMT, the result is held in ret only to be returned. Returning the call directly keeps the cast of pDataIN and the FaultException handling unchanged. Nothing else needs to change. Tests should pin down that a DBNull argument becomes a one-element array holding "", that an object[] passes through unwrapped, and that the value GenerarRMT returns comes back unchanged.